The bar collection misbehaves in three places. After stopListening, a later listenForTrades never registers the trade and OpenHighLow listeners again, so a chart that stops and restarts listening silently stops updating. getStartDate on an empty collection probably fails instead of returning no date. Trimming the trailing bar can delete the last bar that actually holds data. I want restarted listening to work, an empty collection to report a null start date, and trimming to remove only unfilled bars.

stopListening returns early if bListening is false, then removes the symbol-changed listener and the OpenHighLow listener, but never clears bListening. The comment above it even records that listenForTrades will then refuse to register again. I'll reset bListening to false at the end and reword the comment, so the stop/start cycle is symmetric. A test should stop and then listen again and confirm trade and OpenHighLow events arrive.

getStartDate calls getBarAt(size - 1) and then getTime on the result. On an empty list the index is -1, and getBarAt probably returns null there, so the call fails. The comment's claim about a projected bar doesn't match that. I'll keep the last-index-as-start ordering, null-check the bar, return a null calendar, and correct the comment. A test should pin a null result for an empty collection.

The trimming method compares size() against getLastFilledBarIndex(). The bar it removes sits at size() - 1, but the guard compares the count, not that index. When the last bar is itself the last filled bar, the count is one larger and the guard lets it through, so real data gets dropped. Comparing size() - 1 against the last filled index means only a bar past the filled range is removed. Tests should check that a trailing unfilled bar goes and a trailing filled bar stays.